Saving a configuration value has two faults. An update that matches no row still reports success. And a successful save never reaches the in-memory configuration, so ConfigurationList keeps showing the old value until the object is reloaded, and saving the same new key twice inserts it twice. After a save, the reported result and the in-memory list should both reflect what is actually stored.

Right now the update branch of SaveConfiguration sets backvalue only from dbstat being EXECUTE_OK. That value comes back even when the UPDATE, filtered by name and applicationname, matches nothing, for example when the object was loaded with an empty application name. Neither branch touches this.config, so the dictionary goes stale. That staleness also causes the double insert: whether to update or insert probably depends on the dictionary, and a newly inserted key never lands in it. I will require GetNrOfRowsAffected() > 0 as well as EXECUTE_OK, and after either branch succeeds I will write configkey/configvalue into this.config. I write the dictionary only on success, so a failed save cannot make it show something the database lacks.

One edge case needs checking. Saving the value a key already holds must still count as success, which depends on the provider counting matched rows, not only changed ones. The sibling configuration class needs the same fix. Tests should cover re-saving an identical value, a second update being visible through the list, and a save returning false when loaded with an empty application name.